The noticeboard task-giver filter in AreConditionsMet still excludes the Daddy and Grandpa character IDs, but this version has no separate father or grandfather characters. The filter should rely only on player family and the player's children, and callers should be able to omit the fail-on-unmet flag.

AreConditionsMet grabs the haven characters for a region and walks the list, removing anyone whose UniqueID matches CharacterLookup.Daddy or CharacterLookup.Grandpa, or who IsPlayerFamily(). Those two named relatives don't exist as separate characters in this version. Checking their IDs is dead weight at best. At worst it tests an ID that now belongs to someone else and wrongly drops a valid giver. IsPlayerFamily() is what is meant to cover relatives, so I'll make it the only test. I'll also update the summary comment so it no longer promises that named relatives are skipped. Whether IsPlayerFamily also covers the player's children still needs a look, because the comment claims children are excluded.

I'll give failOnConditionNotMet a default of true. Callers such as the new per-region task creation can then just pass region and charactersUsed. Existing callers that pass the flag explicitly keep working. A test should check that family members are still filtered out, and that a non-family sim whose ID matches an old Daddy or Grandpa value can now be picked.